After pressing reset in the waffle decorating step, the previously chosen syrup keeps its tick in the syrup list. Picking that same syrup again does not put it back on the waffle, so the player cannot re-apply it. After a reset the tick should clear, and the same syrup should be selectable again.

The reset handler destroys the deco children, clears the syrup's DynamicAsset url so the image leaves the waffle, and sets m_SelectSyrup back to -1. It never touches m_prevSyrup, though. That is the list item whose "right" child is the active tick. So the tick stays visible, and the selection code probably treats a tap on the item stored in m_prevSyrup as "already selected" and does nothing. That would explain why the same syrup can't come back after a reset.

The fix is to turn off the "right" child on m_prevSyrup and set m_prevSyrup to null, next to the existing url and index reset. The null check covers a reset pressed before any syrup was ever chosen. I could instead loop over every item in the list and hide its tick, but only one tick can be on at a time and m_prevSyrup already points at it, so that is enough. A test should pick syrup 1 and reset, then check the tick is inactive. It should then tap the same item again and check that the tick is back on and the waffle syrup url is non-empty.